Several places that scale a unit vector or pass a size by a numeric constant wrap that constant in an explicit float cast it does not appear to need. The casts are noise that makes the geometry harder to read. Remove them without changing any button shape or overlay.

Here BUTTON_POINTS is built from four unit vectors (negative X, Y, X, negative Y) scaled by BTN_HALF_WIDTH or BTN_HALF_HEIGHT, and each of those half-sizes gets a (float) cast. The resulting diamond is then handed to CollisionPoly as BUTTON_SHAPE. A second button class builds the same diamond in the same way. The range overlay code also casts radius and Constants.RANGE_RIM_WIDTH to float before passing them to the VectorArt constructors. Assuming those values are already float, or convert to it implicitly, the casts add nothing.

I'll drop the casts and leave the expressions as they are. Before doing that I still need to confirm the declared types of BTN_HALF_WIDTH, BTN_HALF_HEIGHT, radius and RANGE_RIM_WIDTH. I also need to confirm how the Vector2 multiply and VectorArt overloads resolve without the casts. If an integer half-width were multiplied before conversion, or a double stopped converting implicitly, the build or the shape could change. A test should check that the four BUTTON_POINTS corners and the overlay radius and rim width keep the same values.